When a per-diem shift is chosen and it fully encloses a shift already chosen from another order, starting earlier and ending later, both stay selected. Only the earlier choice should remain dropped, as it already is for partial overlaps, so that nobody ends up booked on two shifts at the same time.

The conflict check in the views code treats two matches from different orders as conflicting only when the new start falls in [old start, old end) or the new end falls in (old start, old end]. A new match that starts before the old one and ends after it passes both tests, so the earlier selection is never cleared. I am adding a third case to that predicate: new start before old start and new end after old end. Both comparisons stay strict, because equal endpoints are already handled by the first two cases and back-to-back shifts must still be allowed. Same-order matches are still exempt. The doc comment needs to name the new case too.

In ChoosingAnOverlappingPerDiemShiftDropsTheEarlierChoice I am extending the existing scenario instead of writing a new test. I am adding a `wide` shift, which by the helper's arguments probably runs from 14:00 for ten hours and so encloses the selected evening shift. After tapping it, `wide` should be selected and `evening` should be cleared.